The overflow checks in the reader domain carry dead weight: an unused out variable, a list that is allocated but never used, and a needless cast of every step before counting dispense steps. Clean this up so the intent is clear and the analyzer warnings go away, without changing behaviour.

IsOverflow calls CalculateOverFlow and binds the out count to a variable n that it never reads, so a discard expresses that better. In the helper that counts children of parentStep, a List<ProtocolStep> named pss is created and never touched. The dispense check converts every Step to ProtocolStep with ConvertAll before filtering on Type == StepType.Dispense. The copy costs an allocation and hides the intent. Dropping it only works if Step itself exposes Type. I believe it does, but I still need to check that ProtocolStep does not hide Type with a different member. I also need to check that GetChildren only ever yields ProtocolStep instances. Today a non-ProtocolStep child would throw on the cast; afterwards it would just be counted by its Type.

I keep the comparison strictly greater than limit and leave ret and the rest of the method alone. This belongs to a wider readability pass. Elsewhere I rename vague locals such as g, tmp and wellsToRemove, and I drop a redundant ToList before Count. A test should pin that a parent with exactly limit dispense children is not an overflow and one more is. It should also check that non-dispense children are ignored.